Songs and playlists do not reliably survive a restart. When the library is opened again and the music folder rescanned, songs whose files have not changed can drop out of the library and out of playlists that contain them. A song whose file has really been deleted should still be removed. Nothing in the tests checks this across restarts, because every open starts a fresh user library.

The importers feed the UpdateDatabase cleanup step through the dictionaries that collect what they touch. In the two paths where BaseMediaSame and MutableMetadataSame both hold, the importer returns early (null in one, dbMedia in the other) without writing the stored entry into updatedMedia. In the other importer, the stored mediaData is recorded only in the else branch, after CopyBaseMedia. So a song found unchanged on a rescan probably never reaches the collection, and the cleanup then treats it as gone. That removes it from the library and from every playlist on the second start. I want to record the stored entry in updatedMedia in the unchanged paths too. In the third importer I will move the assignment out of the else branch so it runs on both branches. I am not making cleanup more lenient, because then deleted files would never be removed. I will also reword the UpdateDatabase comment to say that unchanged media must land in the collections as well.

TestLibrary currently builds a new random user id on every Open, so a reopen never sees the earlier data. It needs one id per TestLibrary. The test should write two songs and save a playlist holding both. It should then check that after reopening the song ids match and the playlist keeps them in its order. Finally it should delete one file, reopen, and check that only "One" remains in both the library and the playlist.